In the applicability policy, the list of rules kept after matching on jurisdiction is called `sameClient`, which suggests a client filter that does not exist. The name should say what the filter actually checks, so readers do not misjudge how rules are scoped. Behaviour must stay the same.

The policy takes the candidate rules and filters them again by `Jurisdiction` against `query.Jurisdiction`, ignoring case. It stores the result in a variable named `sameClient`. If that list is empty it returns `KnowledgeLookupResult.Insufficient` with `NoRuleFound`. Otherwise it narrows the list to rules where `IsInForceOn(query.AsOf!)` holds. Nothing in this step looks at a client. The name probably dates from an earlier shape of the query, and now anyone reading it may think rules are separated per client. That is a wrong model to carry into the rest of the policy.

I am renaming it to `sameJurisdiction` at its declaration, in the empty check, and in the in-force filter. It is a local variable, so nothing outside the method changes. I am not touching the comparison, the order of the checks, or the reasons returned. Existing tests should pass unchanged. A test worth having confirms that a jurisdiction differing only in case still matches, and that a jurisdiction with no rules still returns `NoRuleFound`.